The OmniUploadZALDADOR upload breaks in two cases. If the file name or the policy number contains a double quote, such as a file named Rao "signed" policy.pdf, the request JSON sent to the document service is malformed. If the add-folder call fails or reports a problem, for example an empty policy number or a folder that already exists, the endpoint crashes rather than explaining why. Names with quotes should be stored exactly as given. When folder creation does not succeed, the caller should get the service's own reply so the refusal or status can be seen.

The handler builds two JSON payloads by string concatenation. One is the add-document body, nGOAddDocumentBDO1, which takes the uploaded FileName directly and a ReplacePolNum placeholder. The other is the add-folder body, NGOExecuteAPIBDO, which uses the same placeholder as the FolderName. The placeholders are filled with a plain Replace using polNum. The code then calls callReadAPI and ignores its result. It deserializes responseXML into addfolderres and walks NGOExecuteAPIResponseBDO.outputData.NGOAddFolder_Output.Folder.FolderIndex with no null checks.

There are two causes. The first is that nothing is escaped. A quote or backslash in the file name or policy number ends the JSON string early, and the service either rejects the body or reads the wrong fields. The second is that callReadAPI returns a value we throw away. When it fails, responseXML probably holds an error message, such as a refusal like "FolderName is empty", and not JSON. When the folder already exists, the service answers with a status, such as -50, and no Folder object. Either way the deserialize or the member chain blows up.

I will keep the template approach and not rewrite the payloads as objects for JavaScriptSerializer, since the rest of the method is built around these strings. The smallest correct fix is to run each inserted value through HttpUtility.JavaScriptStringEncode. This covers the file name in the document body and polNum in both bodies. The encoder escapes quotes, backslashes and control characters, so the string stays valid and the service reads back the original text. FolderIndexReplace gets the index from the service, so I leave it unencoded. For failure handling I check callReadAPI's return value and pass responseXML straight back when it is false. After deserializing, I use null-conditional access down to FolderIndex and return responseXML when the result is null. That way the caller sees exactly what the folder service said: either a plain message, or JSON carrying NGOAddFolder_Output.Status. I am not inventing an error format of my own.

There are edge cases. An empty polNum should now surface the service's refusal instead of crashing. A repeat upload for the same policy fails at folder creation, so the caller gets the folder response with its status and no document is added. Deserializing a non-JSON body might still throw if callReadAPI returns true but the body is not JSON. That is worth a look in callReadAPI, but it is outside this fix. HttpUtility needs System.Web, which the project probably already references through WebConfigurationManager.

The tests should pin down three things. First, a file name and policy number that both contain quotes come back unchanged as documentName and folderName. Second, an empty policy number returns the text "FolderName is empty". Third, a second upload for the same policy returns JSON whose NGOAddFolder_Output Status is "-50". The OmniRequest helper needs a file name parameter so these cases can vary it, and the existing callers need updating to pass "policy.pdf".